When a document header's placeholders are built for templates, ISSUE_COUNT and ENDORSEMENT_NO both get the document year. Generated documents therefore show the wrong issue count and endorsement number. Each placeholder should carry its own value from the header.

GetPlaceHolders in InsuredCalculationService fills a dictionary from a DocumentHeaderModel. DOCUMENT_YEAR, ISSUE_COUNT and ENDORSEMENT_NO are all set from model.Year. This looks like a copy-paste slip. The model already has IssueCount and EndorsementNo properties, so the fix is to read those for the two keys. I won't add any mapping or fallback. If either property is null, the placeholder will be null the same way DocNo or ApplicationId would be. Templates that currently rely on seeing the year there are probably wrong already, though I should check how these keys are consumed.

The test should build a header where year, issue count and endorsement number all differ, for example 2024, 1 and 3. It then checks the three keys together as one joined string. A wrong mapping shows up as a mismatch, and it is obvious which key is wrong. The test needs no database, only the service and the model.